In the map search code, a local variable is named `radiusInMeter` even though it holds a value in miles that is only later converted to meters. The name misleads anyone reading the conversion step. The variable should be named for the unit it actually holds, with behavior unchanged.

Today the code picks `radius`, or falls back to `SEARCH_RADIUS_IN_MILES` when `radius` is 0, and stores it in `radiusInMeter`. It then passes that value to `Spherical.ConvertDistance`, which converts from Mile to Meter. So the variable is in miles, and the comment "Convert from miles to meter" says so too. A reader who trusts the name could think the value is converted twice, or could pass meters in by mistake. The fix is a rename to `radiusInMiles`, which matches the constant and the `DistanceUnit.Mile` argument. I keep the same type, the same zero fallback and the same use of `searchRadius` with `PrepareSearchPin`, so behavior does not change.

This goes with similar renames elsewhere: `loc2` becomes `marker`, and `so` becomes `listeners` where it is passed to `PolygonList.SyncAsync`. No new test is needed beyond confirming that the code still compiles and that the search radius still comes out the same.